The EPANET tests cover exporting a model to an .inp file, but nothing checks the other direction, File > Import from EPANET. A broken import would go unnoticed: junctions missing, pipes left off, numbers renumbered, or elevation, length and diameter mangled on the way in. The suite needs a test that brings an .inp file through the real import window and checks that what lands on the workspace matches the file. That means the same junction and pipe numbers, the right ends, the right elevation, length and diameter, and a pipe that sits on the workspace diagram.

Today the EPANET test class drives the export and then reads sections of the written .inp file. It never takes a file back into the program, so the import path that the File menu runs (MNU_File_ImportEPA) goes untested. I do not want to hand-write an .inp file for the test. The program's own export already writes one the importer should accept, so the test can export a small model, clear the workspace with SolverTests.NewModel, and import that file. If the export and import ever drift apart on format, this round trip shows it.

The model is kept as small as possible. It has two branch junctions placed with FORMWorkspace.JunctionDragEnd, each given an elevation in feet (10 and 4), and one pipe between them added with AddPipe and joined by AutoConnectAll. Before anything is cleared I record the junction numbers and the pipe number, so I can compare them after import. After NewModel I assert MaxJctIndex is 0, so that anything found afterwards can only have come from the import.

The awkward part is the window itself, which is modal. The menu routines are non-public on MDI_Form, so I call them by reflection, and a WinForms Timer runs the dialog while the routine blocks. On each tick it takes the last open form that is modal or looks like a message box. If that form is a TransferEPA window, it sets TXT_Path.Text to the file, the way the browse button would. It then picks BTN_Export or Btn_Import by whichever is visible and enables it. I click the button through BeginInvoke rather than directly, so the tick handler returns first and the timer keeps firing under whatever dialogs the click opens. Any other dialog has its control texts and title collected into a messages list and is closed. An opened flag stops the handler from touching the same transfer window twice, and the helper returns that flag, so a window that never opened fails with a clear message rather than hanging or passing quietly. The helper serves both export and import, so one piece of code covers both directions.

After import I assert MaxJctIndex is 2 and MaxPipeIndex is 1, and each failure message includes the collected dialog messages so a failure explains itself. The junction numbers must equal the recorded pair, and junction 1's elevation must come back as 10.

The pipe is drawn from junction centre to junction centre, so its ends are only joined when the model is connected. That is why I call AutoConnectAll again before looking at the ends, as a run would. I then check, as a single joined string, the pipe number, the upstream and downstream junction indices 1 and 2, a rounded length of 100 and a rounded diameter of 2, as the file holds them. I also assert that the pipe's GoPipe belongs to FORMWorkspace.DiagramWS.Document, so the pipe really is on the workspace and not just in the arrays. The 100 and 2 are presumably the default length and inner diameter AddPipe gives a new pipe. Since the export writes them into the file, the check confirms they survive the trip, but that default is worth confirming.

Cleanup goes in a Finally block: another NewModel drops the imported model without the save prompt, and the temp file is deleted. The file name carries the process id so parallel runs do not collide. Nothing outside this test class needs to change, though the test does rely on TransferEPA exposing TXT_Path, BTN_Export and Btn_Import, and on the menu routines keeping their names.